Clicking a control by name is ambiguous when several visible objects share a name, for example a "CardInfoButton" on every card. The lookup always picks whichever it meets first. I want to be able to say which one I mean by naming its ancestors, as in "Hire Card/CardInfoButton", so scripts hit the right control.

Today `Find<T>` walks the visible objects that carry a `T` component. It returns the first one whose name matches exactly. If none does, it falls back to the first one that matches ignoring case. Only the object's own name counts, so two buttons with the same name cannot be told apart. I'll let the name be a slash-separated path. The last segment must equal the object's own name. Each earlier segment must match some ancestor, found in order going upward. I'll put this in a small helper and keep the same two comparisons in one pass, ordinal first and then ordinal ignore-case, so existing behaviour stays put.

I'm not requiring direct parents, because the real hierarchy probably has unnamed layout objects in between, and scripts shouldn't have to spell those out. A plain name with no slash becomes a one-segment path, so it works exactly as before. Any object whose own name contains a slash can no longer be matched by its full name. That seems acceptable. Tests should pin down that a path picks the button under the named ancestor and not an earlier same-named one, that an ancestor that isn't on the object's parent chain fails the match, and that case-insensitive fallback still works with paths.